When a replay file is loaded and its bytes are handed to Lua, the string reader should return any null-terminated string whole, however long. Today only short strings are covered: the replay test ends with "end", so we don't know whether a trailing string of a few hundred characters comes through intact, or is cut short or misread. Replay data carries names and free text, so a long field must survive in full.

The replay test writes an int, a UTF-8 "玩家" with a terminator, a short, a byte, and then "end" with a terminator. It loads "game 1.rep" and checks the logged line and the EVENT_REPLAY_DATA event. It also loads a missing "none.rep" and checks that nothing more is recorded. Every string here is tiny. If ReadString stops early at some internal size, for example a fixed scratch buffer, the test can't catch it. I need to check how the reader collects bytes up to the null and make sure it grows as needed rather than assuming a maximum length.

I'm changing the last field to 300 'e' characters plus the terminator. That is long enough to pass any small fixed limit, and it sits at the end of the stream, where a boundary mistake is most likely. The earlier multibyte string stays in place, so a long read that follows a UTF-8 decode is covered too. The expected log becomes "replay 7 玩家 -1234 200 " followed by those 300 characters, and it must still come before EVENT_REPLAY_DATA. The missing-file load must still add nothing.